In the payment wrapper, the method that sends the fixed sample XML payment request keeps that document in a local named `test`. The name makes the real request payload read like leftover scratch code. Give it a name that says what it is, and keep the behaviour the same.

The method builds no request from caller data. It holds a fixed sample Ingenico-TECRData XML document in a local called `test`, encodes it to UTF-8 into `ecrData`, takes `test.Length` as `len`, and passes both to `XML_IAE17_PaymentExt` with a 100000-byte response buffer. The name `test` suggests the string is temporary, when it is the very payload sent to the terminal. I rename it to `request` at its declaration and at its two uses, the `GetBytes` call and the length. Nothing else in the method changes, so the bytes and length sent stay identical.

I am leaving the length calculation alone on purpose. It still counts UTF-16 characters, not encoded bytes. The existing comment already says this only matches the UTF-8 byte count while the text is ASCII, and this is a pure rename. No new test is needed, though a test that the request and response are unchanged would still pass.